The texture-scrolling animator only wraps the accumulated offset when it grows past 64 in the positive direction. Materials that scroll with negative speed keep drifting further negative without bound. Offsets should stay bounded in both directions so long-running scrolls behave the same whichever way they move.

Each frame, MaterialAnimator adds Time.deltaTime times m_SpeedX and m_SpeedY to m_vCurrentOffset, then subtracts 64 from a component only when it is greater than 64. A negative speed never meets that check, so the offset keeps shrinking for as long as the object lives. Over a long session it probably loses float precision, and the scrolling would start to stutter. The fix is symmetric: test the absolute value against 64, and step back toward zero by 64 times the sign of the component.

I could use Mathf.Repeat instead, but it maps negative values into the range 0 to 64, which shifts the offset by a whole wrap. Keeping the sign-based step leaves positive speeds behaving exactly as they do now. One step per frame is enough, because a single frame never moves the offset by 64. A test should run a negative speed for long enough and confirm that each component stays within plus or minus 64.